The scan screen names the wrong decode option for the device's DecodeSel value, because each value is paired with the wrong resource string. Also, when the screen is shown again it may keep data from the previous showing. Both should reflect the current device.

Where the summary text is built, the switch on data.DecodeSel maps 0 to String114, 1 to String27 and 2 to String28. That shifts every value by one place. Value 0 should show String27, 1 should show String28, and 2 should show String114. I am reordering the cases rather than changing the stored DecodeSel values. The device side and the wizard probably already agree on the numbers, so only this label is out of step. I still need to check that the combo or radio order used where DecodeSel is chosen follows the same 0/1/2 meaning. If it does not, the real mismatch is there.

ControlInit refills the lists whenever the screen is shown again, and SetUIData then supplies the device's data. I am clearing _data at the start of ControlInit so that nothing from an earlier showing survives between those two calls. Any code that reads _data before SetUIData runs will probably need a null check, and I need to look at those paths. A test should show the screen twice and check that each DecodeSel value gives the matching string.